Several panels import the whole Hub namespace, so unqualified names such as Lookup and Accounts can clash with same-named types that other changes are bringing in. The goal is for these panels to keep building and resolving contracts exactly as they do now, without any name ambiguity.

Right now this panel has a plain using for BRIRETO.Clients.WinForms.Classes.Hub. When the stored symbol has no contract in Client.Contracts, it calls Lookup.ResolveContract(StoredSymbol, StoredBaseSymbol, OnContractResolved) with no qualifier. A plain namespace import puts every Hub type in scope. Once another imported namespace also has a Lookup or Accounts, the compiler can no longer tell which one is meant. The margin calculator files also use Accounts unqualified, and they are picking up new imports such as BRIRETO.WinForms.ExtList.Formats.

I'll turn the import into the alias Hub = BRIRETO.Clients.WinForms.Classes.Hub and write Hub.Lookup at the call site. That is shorter than the partly qualified Classes.Hub.Orders form that another panel already uses. It also keeps the Hub origin visible, and it stops one unrelated type in Hub from shadowing names in other namespaces. I'm not removing or renaming the conflicting types, because that would reach into shared code.

Behaviour must not change: the same arguments and the same callback. Anything else in this file that used Hub types unqualified still needs checking and the Hub. prefix. The real test is that the solution compiles. After that, a quick check that resolving a contract for an unknown symbol still calls OnContractResolved.